The generated IL2CPP wrappers, such as `LanguageScene`'s property accessors, constructor and methods, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot is output-only: the native call fills it in, and the wrapper then hands it to `Il2CppException.RaiseExceptionIfNecessary`. Every wrapper call site should pass the slot in the way the invoke binding declares it. The wrappers must build against that binding. Native exceptions must still surface as managed exceptions before any result is unboxed or wrapped.

Today every wrapper in `LanguageScene` follows one pattern. Except in the constructor, it first calls `Il2CppObjectBaseToPtrNotNull(this)` so that a missing native object fails early. It then declares `IntPtr exc = default(IntPtr)` and marshals any arguments into a `stackalloc` pointer array, or passes null when there are none. Next it calls `il2cpp_runtime_invoke` with `ref exc` and calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Only after that does it use the result. Value types (`LanguageType`, `int`) are unboxed. Strings go through `Il2CppStringToManaged`. Reference results such as the `StepTexts` list and the enumerators become null for a zero pointer and otherwise come from `Il2CppObjectPool.Get`.

The exception argument is never read by the native side; it is only written. Passing it by `ref` claims the callee may read it, which does not match what the slot is for. If the invoke binding declares that parameter as `out`, which is probably the intent elsewhere in the project, every `ref` call site stops compiling. That includes `LanguageScene`, `ValueStack<T>`, `TextEnumerator` and `LanguageFile`, plus further wrappers. The binding's declaration still needs a look to confirm this.

I am changing only the argument keyword at each call site, from `ref exc` to `out exc`. I keep the existing `default(IntPtr)` and `IntPtr.Zero` initializations. I could delete them and declare the variable inline in the call. I could also add a second invoke overload that keeps accepting `ref`. But the overload would leave two ways to do the same thing. Rewriting declarations across many generated-style files adds churn with no change in behaviour. With `out`, the earlier initialization is simply redundant to the compiler, and it does no harm.

The main edge case is a call that succeeds. `RaiseExceptionIfNecessary` must see zero there, and `out` tells C# the callee assigns the value. If the native runtime leaves the slot untouched on success, the value passed in is probably what remains, because a blittable `IntPtr` is passed as a pointer to the caller's storage. The kept zero initialization is then the safety net, so I will not drop it. The calls whose result is discarded (the constructor, `Clear`, and some setters) behave the same way. The exception check still runs right after the invoke, before any unbox or wrap, so a failed call never reads an invalid result.

Beyond this file, the same swap is needed in every wrapper that calls `il2cpp_runtime_invoke`. The variable names vary: `exc`, `intPtr`, `num` (typed `nint`) and `asyncException`. These span `ValueStack<T>`, `TextEnumerator`, `LanguageFile` and the other generated types. I will search the project for any remaining `ref` use of the exception argument so that nothing is left mismatched.

The first test is that the project builds with no `ref`/`out` mismatch errors. After that, a test should pin down that a wrapper whose native method throws, for example `NormalizeName` or `SetName` given bad input, raises a managed exception before any result is used. It should also check that a normal call, such as reading `TextsCount` or `Language`, returns the unboxed value without throwing. That shows the exception slot is zero on success. Finally, a getter that returns a null list should still produce null.